When the last stage of the tutorial battle starts, its boss BGM (or the stage's SpecialBGMName track) can stop fading in partway, because the component that started the fade is deactivated right afterward. The music should finish fading in reliably.

At present, when the final stage begins, this view model starts the FadeInBGM coroutine from SoundManager on itself. It picks "BossBattle" if currentStage.SpecialBGMName is null or empty, and otherwise uses that name. The comment just below says deactivating this object stops any coroutines started on it. So the fade starts here and then dies when the object is deactivated, probably before it ends, and the music is left at a partial volume or silent. The fix is to run both branches on Quest, which is likely a MonoBehaviour that stays active through the battle. I'd rather do that than delay the deactivation, because the later code depends on the object going inactive at that point.

Two things still need a look. I need to confirm that Quest is always non-null and active at this point. I also want to check that no other coroutine this object starts has to outlive the deactivation. A test should check that, after deactivation, the BGM reaches full volume for both the default name and a custom name.